Module1 holds a set of small copy and destroy helpers for NativeBuffer, NativeHandle, NativeCell, NativeValue, CIniFile.IniKey, NativeNode and NativeItem. Their names are three-letter strings such as axu, ayr and apf. These names say nothing about which type they act on or whether they copy or clear. Anyone reading the CopyFrom and Destroy wrappers that call them has to open Module1 to find out. The helpers should have names that state the operation and the type, with no change in behaviour.

Most of these helpers just assign by value: the target gets the source struct, or gets the default value on destroy. The NativeHandle pair is different. Its copy zeroes the first int of the target and then calls AssignAnsiString with GetAnsiChars(source), so the target gets its own copy of the text. Its destroy calls AssignAnsiString with null. The only trouble is the names. With names like ajp and apo, nothing tells a reader that one copies a NativeCell and the other a NativeNode, or that azg releases a handle's string.

I'll rename each helper to a verb plus the type: CopyNativeBuffer, DestroyNativeBuffer, CopyNativeHandle, DestroyNativeHandle, and so on, with CopyIniKey and DestroyIniKey for the CIniFile nested type. I could fold the one-line struct copies into the wrappers instead, but the CopyFrom and Destroy wrappers are marked SpecialName and call into Module1 on purpose. Keeping that shape and changing only names is the smaller and less risky step. Bodies and signatures stay exactly as they are, including the XML comment on the handle copy.

Every caller has to change with it. The CopyFrom and Destroy wrappers in the std and ATL namespaces and in CIniFile must point to the new names. I still need to search the project for any other references to the old names, including reflection or string lookups, which the compiler would not catch. A build that passes is the main check. Beyond that, one test should confirm that copying a NativeHandle still leaves the target with its own text, separate from the source.